The activity criterion in the message-type query can only test for an activity code being equal to a chosen value. Users want to be able to exclude an activity as well, with a "not equals" condition. Both comparisons should use the same enum editor for picking the value.

Right now the activity criterion is built by passing the XmlMessage ActivityCode tag, the resource label, the `ActivityCodeRuntimeEnum` type name, a single `QueryOperator.Equals` and the `EnumEditorAdapter` editor name straight into `MessageTypeQueryCriteria`. That constructor shape only carries one operator with one editor, so there is no way to offer NotEquals here.

Rather than add a second activity criterion for NotEquals, I'll let the criterion take several operator definitions, each pairing an operator with its editor. That needs a nested `OperatorDefinition` type and a constructor overload that takes a list of them. The activity criterion then gets two of them, Equals and NotEquals, both using the same enum editor. Other callers that still use the single-operator form need a look: either keep an overload for them or move them over. The query-building and UI code that reads the criterion's operator probably also has to handle more than one. A test should check that the activity criterion exposes both operators, each with the enum editor, and that a NotEquals query filters activity codes correctly.